The PF4 settings form's output-select list no longer matches the `PF4.DeviceProperties.eDataSelect` enum. It still refers to members by names the enum probably no longer has (Disabled, Pressure, AnalogIn, Humidity, Temperature, Calculated), so the form probably fails to build. Sibling forms have the same problem with their own enums.

The output-select combo boxes should again offer the same choices under the same labels and conditions: pressure only below device type 60, and analog input instead of humidity/temperature/calculated when ADC is enabled. Each choice must map to the correct `eDataSelect` value, so the selection saved to the device stays correct.

`GetOutSelectList` builds the `OutSelect` entries for the PF4 output combos. It always starts with a disabled entry. It adds pressure when `Device.MFG.DeviceType < 60`. Inside the PT100/HC2 branch, it adds either the analog-input entry (when `Device.Properties.ADCEnable` is true) or the humidity, temperature and calculated-value entries. The values come from `PF4.DeviceProperties.eDataSelect` using long, descriptive member names. Those names probably no longer match what the enum declares.

I could rename the enum members back, or add aliases, so the form keeps compiling. I prefer to change the form to use the enum's own names: Unused, DiffPressure, AnalogInput, Humi, Temp and Calc. The enum probably mirrors the device's data-select codes and is likely used by other code, so touching it risks more than the form does. The frmRoPcb, frmHF53 and frmHM77 forms take the same approach with their enums.

Only the value references change. The `LNG` label keys, the device-type limit of 60, the PT100/HC2 precedence and the ADC branching stay exactly as they are.

The mapping that needs real thought is Pressure → DiffPressure. I still need to check that DiffPressure is the member the "$300Druck" entry is meant to select, and not some other pressure-related value. The same check applies to Calc: it should correspond to the calculated-value channel. Any other code in the project that still uses the old member names needs a look too.

A test should first confirm that the form compiles. It should then pin down the list contents and the underlying values for four cases: device type below 60 and 60 or above, each with ADC enabled and disabled. Finally, it should check that a stored output selection loads back into the bound combo as the same entry.